In the font style button strip, toggling whether Bold, Italic or Underline shows does not lay the remaining buttons out correctly if the strip's parent is hidden at that moment. The buttons stay where they were, which leaves gaps or overlaps once the form appears. The strip should pack its buttons the same way whether or not its parent is on screen at the time. The text alignment strip has the same fault and needs the same fix.

RefreshButtonPositions in GpFontStyleButtons decides which buttons to place by reading BoldButtonVisible, ItalicButtonVisible and UnderlineButtonVisible. Those getters probably just return the child button's Visible. In WinForms, Visible reads false whenever any ancestor is hidden, even right after it has been set to true. So a setter that runs while the parent is hidden assigns Visible, calls RefreshButtonPositions, and gets false for every button. Nothing is moved, and the existing comment already notes this. I could wait for VisibleChanged or ParentChanged and lay out again then. That adds event plumbing and still depends on the timing of Visible. The simpler fix is to keep the requested state myself. I'll give each button a bool field that defaults to true, since all three start shown. Each setter writes its field next to the Visible assignment, and RefreshButtonPositions reads the fields. That makes layout depend only on what was asked for.

The getters can stay as they are, so outside code sees no difference. The hiding rule is unchanged: a hidden button keeps its old X position and takes no space. GpTextAlignButtons has the same bug with the left, center and right buttons, so it gets the same fields and the same edits. A test should set the strip's parent hidden and then hide Bold. It should then check that Italic sits at X 0 and Underline right after it, both while the parent is hidden and after the parent is shown.